The synchronization service's guard against overlapping sends never takes effect. A second call that starts while a send is still running goes ahead and sends the same data again. Overlapping calls should skip instead, so data is not pushed to the server twice.

The service has an isProcessing field, and its own comment says the flag is only ever reset, never set. So the skip checks that read it never fire, and two send methods can run at the same time against the client from syncClientContainer. Each of these methods has a try block that gets the API client. One of them notes that a null client means POS settings are missing, and that nothing is sent or deleted in that case. I'm assuming the existing reset of the flag sits in a finally, which is what the comment suggests, but I want to confirm that before relying on it.

The smallest fix is to set isProcessing = true at the top of each try block. The flag is then raised before any client work, and the existing reset still covers exceptions and the null-client early exit. I also need to rewrite the field comment so it no longer says the flag is never set.

This is a plain bool, not an interlocked or locked check. Two callers can still both pass the check if they arrive at almost the same moment, so this handles overlaps between calls, not a true simultaneous race. The flag also looks shared across both methods, so one method running probably makes the other skip.

A test should start a send that blocks, call again while it is running, and assert that the second call skips. It should then check that the flag is cleared after both success and failure, so later calls still send.